In Fam_EnvCheck, the handlers that pick a family member's look call their sprite parameter `mcSprites`. That name suggests the main character's sprites, but the value is the family member's sprite set, and it is passed straight into the family appearance setup. This misleads anyone reading or extending the family environment checks. The parameter should be named for what it holds, with no change in how the game behaves.

In `HandleCrime`, `HandlePublicUt` and `HandleBanks`, the first parameter is an `SO_Person` named `mcSprites`. Each method checks it for null. If it is set, the method calls `changeFam.SetupFamilyAppearance(thisCharInfo, mcSprites)` and returns. Otherwise it falls through to the `isPoliceProfiled` switch or the `charClass == ClassHier.Rich` check. The value always goes into the family appearance routine on the `ChangePerson` passed as `changeFam`. So the "mc" prefix is a leftover that describes the wrong character. The fix is to rename it to `famSprites`, matching the `changeFam` naming already used in these methods. This belongs with the other naming cleanups in the same pass, such as `bgOn` becoming `changeBg`, `getParentInfo` becoming `parentInfo`, and `SetSuccessChangesInWCJob2` becoming `IsWCJob2Success`.

These are plain C# positional parameters, so callers pass arguments by position and the rename does not touch them. I should still search for any named-argument call like `mcSprites:` before assuming that. Inside each method, the null check and the call to `SetupFamilyAppearance` have to be renamed together, or the code won't compile. The unchanged branches keep their logic. The other handlers in this class probably use the same name and need a look too. Nothing about behavior changes. A quick check that passing a non-null family sprite still applies it, and a null one still falls through to the class or profiling logic, is enough.